When a learning path with several assessment steps is read back, through either the master details call or the edit details call (GetMasterLearningPathDetails, GetLearningPathDetailss), every step carries every assessment row. Every assessment also carries every question, and probably every selection rule and category, whatever it belongs to. Each step should hold only its own assessment, and that assessment only its own questions and configuration. Otherwise editors see duplicated, wrong content. The tests for both calls need to prove this with more than one step, because the present single-step data cannot reveal the mix-up.

The data access code for learning path details builds each step's assessment list from result table 2 with no filter at all. A comment there says so: with 3 steps and 2 assessment rows, six assessment objects are built. Questions come from table 3 the same way, so every assessment gets every question. In the edit path the questions and the assessmentConfig from table 4 are also taken unfiltered. The data layer is being changed to join on the IDs. A step keeps the table 2 rows whose Ref_Assessment_ID equals its Ref_Object_ID and whose Ref_Topic_ID matches its own. Questions and configs keep the rows whose Ref_Assessment_ID matches the assessment. My job here is the tests that hold that behaviour in place.

The current tests cannot see the bug. The master test answers with one step, one assessment row, and one question row, and checks that the first step's first assessment has ID 42 and one category. With only one of each, an unfiltered projection and a filtered one give the same result. The edit test is worse: tables 2 to 6 are "Unused:int" placeholders, so GetLearningPathDetailss never produces an assessment that is checked. Both tests need data where filtering makes a difference.

I am putting the shared data in one helper that returns the step table plus the five assessment-related tables. Its input is the step column list, because the edit procedure's step table has extra columns (Ref_Step_ID, IsActive, IsMandatory and so on). There are two steps, numbered 2 and 3, pointing at assessments 42 and 43. Each assessment has its own question (71 and 72), its own selection rule row, and its own category row (5 and 6). The complexity table stays empty. The first step keeps StepVisibleDate null, so the existing check on stepVisibleDate still holds. StubResultSet lives in the SqlServerStub namespace, so the file needs that using. The Answer calls now take the path row, then the helper's tables, then the rest, joined into one array. The category tables use the column name Ref_Assestment_ID. That spelling is unclear, but I keep it exactly as the procedures appear to return it, so the column lookups work.

Next is the topic condition on the step filter. The test gives no explicit Ref_Topic_ID on either the step rows or the assessment rows. Both sides then take the same default from the stub, and the match should hold. I still need to check that the stub's default for an unset bigint works with Field<long>, and does not produce a DBNull that would throw. If it does not, I have to set the topic on both tables.

The assertion is one shared helper used by both tests. For each step, it requires exactly one assessment. That assessment must have exactly one question and exactly one config, and that config exactly one category. The (assessID, questionsID, categoryID) triples must be (42, 71, 5) then (43, 72, 6). The Single checks catch duplication, since before the fix each step would hold two assessments. The triples catch cross-wiring, such as step 3 showing question 71. The old combined tuple check on the master path is narrowed to the multilingual name and document URL, because the assessment part moves into the helper.

The category check depends on the config-level filter. It also depends on the category filter inside each config, which probably matches on the misspelled column and still needs a look. If the edit DAL filters configs but not categories, the helper fails. That failure is what I want it to show. The stored-procedure parameter check on @LearningPathID stays as it is.